In the test host scene, choosing New Game (directly, or after confirming the erase of the current run) lands on a placeholder "A new run begins" screen. That screen has only a Back button. The player never picks a difficulty or a team, so the real front-end flow cannot be exercised. New Game should lead into difficulty and team selection. Starting from there, or pressing Continue, should set the saved party up on the way to the run. The profile list should keep working, with its entry template kept outside the live scene.

Right now BuildFrontEnd creates a plain ScreenState called "RunStart". Both New Game paths branch into it: newGameCheck when there is no run, and confirmErase after Erase. Each of those branches runs the newGame, saveRun and saveMeta transitions. Continue also targets runStart, through continueRun alone. The screen shows a title and a Back button that saves and returns to the menu. Nothing selects characters or a difficulty, and the party is never built from what was saved. That is the gap.

Team selection is a large block of its own, with character and difficulty lists, a shown character, a team config, a leader, and the SelectTeam transition. I am putting it in a separate partial of Scene, BuildTeamSelection, and keeping this file as the front-end wiring. That partial exposes what the front end needs. _teamSelection and _runStart are the target states. _enterTeamSelection fills the available characters and difficulties and makes sure a valid selection exists. _setUpParty sets the saved party up on the way to the map. BuildFrontEnd calls it once menu, saveRun and saveMeta exist, and before the menu and branches are wired, because those read the fields it fills. The local runStart state, its title and its Back button all go. Back navigation out of selection probably belongs to the new partial now, and it still needs a check that it returns to menu and saves.

Both New Game branches now run the same sequence: newGame, saveRun, saveMeta, then the entry transitions. I build it once as newRun, using Concat and ToArray, so the two paths cannot drift apart. The order matters. The run has to be created and saved before the available lists are filled and the selection is checked. Continue goes to _runStart with continueRun followed by _setUpParty. An existing save skips selection, but it still needs a party on the way in. Continue must not run the entry transitions, or it would reset the selection for a run already in progress.

The profile list built its prefab with Node(..., false). It then created ProfileSelector's private SelectorItemPooler through reflection, with a hard-coded capacity of 4. Team selection needs pooled lists as well, so I replace that with a shared Pooled helper. Its exact behaviour, including the capacity it uses, still needs a look. The prefab now comes from Prefab("Entry"), which records it in _prefabs. That matters because Build wires assets only on behaviours under Root. A prefab lives outside the scene, so its components, such as ProfileSelectorItem and the delete button's activator, could be left unwired. Build now walks _prefabs together with Root.

Edge cases to keep in mind. Cancel on confirmErase still goes straight back to menu. The hasRun condition on newGameCheck still routes to the erase prompt first, because that branch comes before the unconditional one. If the unlocked difficulty list is empty, EnsureDifficultyFromList has nothing to pick, which may need handling in the partial. Pressing Continue with no save is a case for ContinueButtonActivator, not this wiring.

Tests should pin a few things down. New Game with no run reaches team selection with characters and difficulties filled and a valid default. New Game with a run shows the erase prompt, and Erase reaches the same state. Continue reaches the run start with a party built from the save. The profile list still spawns working entries whose delete buttons open DeleteProfile, which also proves prefab wiring works.